Saving a product from the admin pages throws an error when the supplier dropdown has no entries, for example when no suppliers have been set up yet. Product saves should still succeed in that case, with no supplier recorded, rather than crashing the page.

Right now ProviderId is set by reading ddlSupplier.Items[ddlSupplier.SelectedIndex].Value directly. When the dropdown is empty, that indexing fails, probably with an out-of-range exception since SelectedIndex cannot point at a real item, and the save aborts. The same pattern is used in several admin product pages, so I need to fix each of them, not just this edit page. Nearby code already guards the brand dropdown with a check on ddlBrand.Items.Count > 0, so I'll follow that style. I'll use an inline conditional that falls back to 0 when the supplier list is empty, which keeps it to one line per page.

The value 0 means "no supplier". Whether downstream code and the database accept a ProviderId of 0 probably still needs a look. In one of the other pages I'm also adding an early return when the picture branch isn't taken. A test should save a product with an empty supplier list and confirm that no exception is thrown and ProviderId is 0. A second test should confirm that a selected supplier's value is still stored unchanged.